The thread-error state on cSPI is being renamed across the project. The pending exception, the error number, the error description and the terminate flag now carry a MELRADEX prefix, and callers must use those names. The path-retry routine in this file still uses the old SPI-prefixed names, so it is out of step with the rest of the code. It needs to match the new names while keeping its retry behaviour and its restoring of the original error exactly as it is.

RetryPath starts by cloning the pending thread exception. It then negates the current error number and checks it against a fixed list of retryable codes. Any other code leaves at once with False. For -64 it first tries RootItem.ConnectToPath, and if that fails it returns False without waiting. In Finally, when Result is False, it writes the clone back so the caller sees the original error and not one raised during the retries. Two members drive all of this: the thread exception, which is read and written, and the error number, which is read twice. The other files move those same members to MELRADEX_ThreadException and MELRADEXErr_Number, so I switch this routine to them too. I also update the comment that names the error-number field, so it does not point at a name that is probably gone.

I could leave the code alone and rely on a compatibility alias. But that keeps two names for one piece of state, and every other caller is moving, so a straight rename is cleaner. I leave SPIEnter, SPIExit, the SPIException type and the SPI_Err* methods alone, because the other files keep those names. The retry code list, the negation and the -64 check stay the same. Beyond a clean build, a test should check two paths. A -64 error with a failed reconnect should return False and leave the original exception in place. An error not on the list should also return False with the original exception restored.